The SMART on FHIR authenticator no longer lines up with the shared OAuth base class and the shared token-exchange-type enum. Its constructor hands server URL, client id and secret to the base in the wrong order, so the wrong values end up in each field. Its token requests also refer to exchange-type values the enum no longer has. The SMART login and refresh flows need to build and work again, with the right credentials and grant types.

SmartAuthenticator forwards its arguments to OAuthAuthenticator<SmartOauth2Token> as serverUrl, clientId, clientSecret. The base constructor probably expects clientId, clientSecret, serverUrl. All three are strings, so the compiler accepts the wrong order without complaint. The server URL would land in ClientId and the secret in ServerUrl, and every later request would go wrong. The fix is to pass them in the order the base declares, leaving SmartAuthenticator's own parameter order as it is so callers need no change. Separately, OAuthTokenExchangeType in GaltaTia.Enums now names its members FIRST_AUTHORIZATION and REFRESH_TOKEN instead of AuthorizationCode and RefreshToken. The code-exchange path and the refresh path both need the new names.

I am renaming the references rather than adding aliases to the enum. The Athena authenticator, AthenaExchangeParameter and the SMART exchange parameter use the same values too. Their GrantType and post-body checks must compare against FIRST_AUTHORIZATION, or a first login would quietly fall into the refresh branch. It would then send a refresh grant and leave out the code. A test should pin down three things. The first is that a SMART exchange built for the first authorization produces the authorization-code grant type and includes "code". The second is that a refresh produces the refresh grant type. The third is that the authenticator's ClientId and ServerUrl hold the values given to the constructor.